For an allele discrimination plate read, the fluorescence term chooser on the analysis screen does not govern the plate-read scatter plot. It lists the real-time terms, shows a tick that does not reflect the term the plot actually uses, and picking or rejecting a term leaves the plotted term unchanged. Users therefore cannot control what a plate read plots, and the screen misreports it. For plate reads, the chooser should offer the plate-read terms, tick the one in use, and change the plot when the user picks a term. Real-time and Ct experiments should behave as they do today.

Today the term chooser recognizes two cases. If IsCt is true, it offers the first two entries of AnalysisTermSettings.AlleleDiscriminationRealTimeCollection, ticks the entry that equals TermSettings.ThresholdTerm, and writes the user's pick back to ThresholdTerm. In every other case it offers entries 2 to 6 of the same collection and uses TermSettings.AlleleRealTimeTerm. A plate read falls into one of these branches. As a result, its list is built from real-time terms, its tick comes from a real-time or threshold setting, and its picks are written there too.

The scatter plot for a plate read draws from TermSettings.AllelePlateReadTerm. The tests that convert a run to a plate read set that property directly before analysing, which fits this. So the cause is simple: nothing on this screen reads or writes AllelePlateReadTerm. The fix is for the screen to detect the protocol and use that property consistently.

I will add a private IsPlateRead property. It is true when PlateRunScreenSetModel is non-null and its CurrentProtocolType is ProtocolType.AlleleDiscriminationPlateRead. Each place that currently branches on IsCt will test IsPlateRead first. When building the list, a plate read gets AlleleDiscriminationPlateReadCollection in full and is ticked against AllelePlateReadTerm. When the user checks a term, the choice is written to AllelePlateReadTerm. When the user rejects the term in use, the fallback to the first other checked term also writes AllelePlateReadTerm, so in a plate read the fallback and a normal selection agree about the property.

TermSettings_PropertyChanged needs the same split. Its Ct branch becomes IsCt && !IsPlateRead, because IsCt probably depends on an analysis setting and could still be true for a plate read. The other branch picks the property to follow from the protocol. It watches either "AllelePlateReadTerm" or "AlleleRealTimeTerm", together with "FluorescenceTerm", and compares against that one value. Fetching the value once also removes the repeated long property chains.

I considered two other options. One is to keep writing AlleleRealTimeTerm and have the plate-read analysis read it. That would mix two settings the model keeps separate, and it would break anything that already sets AllelePlateReadTerm. The other is to give plate reads their own screen, which is much more than this problem needs. Testing the protocol flag first in every branch is enough to make a plate read win over Ct.

Some edge cases need checking. If PlateRunScreenSetModel is null, IsPlateRead is false and the screen behaves as it does now. I still need to confirm that the list is rebuilt whenever the protocol can change, and that the plate-read collection is never empty; otherwise the selection fallback finds no other checked term and leaves the selection as it was. The rejection path still returns with m_ignoreAuditTrail left true, and this change does not alter that. The neighbouring analysis change, which skips wells with no reading or only one, matters here because the shared test plate now includes an empty well. That makes it more likely a plate read will be analysed after a term change from this screen. A test should build a plate read of controls and check four things: the chooser lists the plate-read terms, the tick follows AllelePlateReadTerm, checking a term updates that property so the scatter plot changes, and rejecting the term in use falls back to another plate-read term. It should also check that real-time and Ct selections still write AlleleRealTimeTerm and ThresholdTerm.